The performance contributors tree uses the generic tree context menu, while other result views in the analysis UI get a shared result-activity menu. Right-clicking a row here should offer the same actions as the other result trees, so the analysis views behave consistently.

In this view, the setup code for virtualTreeExPerformanceContributors sets IndentOffset, then assigns this.TreeContextMenu as its ContextMenuStrip, then sets DataSource and SortColumn. Across the analysis controls, each tree is being moved to ResultActivityControlContextMenuStrip. That includes the event, thread, IO, socket, type, allocation-stack and instance trees, the process, thread, module, summary and stack trees, and another performance contributors tree that currently uses a copy-only menu. If this tree keeps TreeContextMenu, its right-click menu differs from every other result view. That is the inconsistency to remove.

The fix is a one-line change of which strip is assigned. I keep the shared menu rather than building a custom one for this tree, because the point is consistency. The base control probably exposes ResultActivityControlContextMenuStrip, but I still need to check that it is available to this class. I also need to check whether any handler wired to TreeContextMenu items would be lost. A test should confirm that the tree's ContextMenuStrip is the shared result-activity strip.